In TimerView's control setup, the "next interval" button is held twice: once in a local variable and again in the _nextButton field. The click handler and the small-controls row are wired through the local, while other code uses the field. This redundancy is easy to get out of sync. The button should be created and used through the field only, with no change in behaviour.

The constructor currently builds the button with Ui.Icon("Tm_Next", Glyphs.Next, …) into a local nextButton. Only a few lines later, after the prev, minus and plus handlers are wired, it copies that local into _nextButton. Next, it attaches Session.Next() to the local and adds the local to the _smallControls loop. All three name the same instance, so nothing is broken. Still, the copy looks like the field might be a different object, and anyone editing this code has to check that it isn't. I'll assign Ui.Icon straight to _nextButton, attach the Clicked handler through the field, and list _nextButton in the array fed into _smallControls.

The field already exists, so nothing outside these lines should need to change. The order of controls in the row stays prev, minus, _startPause, plus, next, reset. The handler set and the click behaviour stay the same. It's the same kind of tidy-up being done elsewhere: removing casts the compiler doesn't need and temporaries that are only returned. A test should confirm the row still holds six controls in that order, that the element in the fifth position is the same object as _nextButton, and that clicking it calls Session.Next().